The controllers report failures with numeric codes typed inline, such as 100000005 for a failed token check and 100000003 for every other failure. Some controllers use a separate set of per-case error constants instead. Because of this, the same condition can reach the client under different codes depending on the endpoint, and anyone changing a controller has to remember what each literal means. I want every controller to report an authentication failure and a general failure through one shared, named set of result codes. Clients should keep getting the codes they already handle, above all the "sign in again" code.

Right now this controller handles system types and their software lookups, and every failure path calls CustomResult.Fail with a hard-coded integer. A failed Session.Instance.CheckeToken returns 100000005 with "安全验证失败，请重新登录". Everything else returns 100000003: duplicate names, missing records, a -1 from AddProductType, a false from ModifyProductType or the delete, a null query result, and exceptions caught and logged through LogHelper. The comment at the top of the add path even says 100000005 is the only code the client treats as "sign in again". So that number is a contract, but nothing in the code gives it a name.

The same literals appear in the platform car type controller and in the device type controller under CarManagerWindowsService.Controls. The software type controller does things differently. It uses ErrorCode.TokenExpire_10000, SqlFailed_10000, Exception_10000, NotFindSoftWareTypeById_10000 and SoftWareTypeExist_10000. I still need to check whether those map onto the two numbers above. If they don't, the client already sees different codes for the same situation depending on the endpoint, and fixing that is the main point of this work.

My plan is to route every failure through two named values, ResultCode.TokenError for the token check and ResultCode.Fail for everything else, and use them in all the controllers. I considered keeping the finer-grained ErrorCode style and spreading it everywhere. I decided against it because the comments in this file and in the device controller describe the client as telling apart only "token problem" from "any other failure". The messages already carry the detail, for example "修改的系统类型已经不存在" or the "没找到id为…" text. Collapsing to two codes matches how the client actually behaves. It also means the software type endpoints stop returning codes that only they use.

The main thing to watch is the numeric values. TokenError must stay 100000005 and Fail must stay 100000003. Otherwise every existing client breaks its re-login handling. I also need to check how CustomResult.Fail accepts the value. It is called both as Fail(code) and as Fail(code, message), including Fail(code, null) in the platform and device controllers. If ResultCode is an enum, Fail needs a parameter or overload that takes it and writes the same integer into the response. If ResultCode holds int constants, the existing signature works. Either way the serialized code must not change. For the software type controller I need to confirm that TokenExpire_10000 and the others either already equal these values or that moving them is an intended change I should tell client owners about.

Everything else in these methods keeps its current behavior. That includes the uniqueness check that skips the rename comparison when the name hasn't changed, the delete that rejects the whole batch if any id is missing, the broadcast over DictionaeryIps.Keys.ToList(), the rule that a null result is a failure while an empty list is a success, and exceptions being logged at Warn and returned with ex.Message. The existing comments still quote 100000005 and 100000003. Those remain accurate as long as the values are kept, but I may reword them to refer to the names.

Tests should pin down the wire values directly. A call with a bad token to any action in this controller should return 100000005 with the re-login message. Each other failure path should return 100000003 with the same message as before: a duplicate name on add or rename, a missing id on modify or delete, a -1 from AddProductType, and a thrown service exception. The software type endpoints need the same checks, so that a token failure there also yields 100000005. I also want to test that Fail(code, null) still produces a response with the code and no message.